When importing preferences fails, the error dialog says the export failed, in both its title and its message. Users get a confusing account of what went wrong. An import failure should be reported as an import failure, with the exception's message still shown.

The catch block in the preferences import path logs "Error importing preferences" through RTCTrace at Error level, so the trace is already correct. The message shown to the user is wrong, though. It builds the MessageDetails from UiUtils_WinExplorerResources.Export_Failed_Message and uses Export_Failed_Title for the dialog, probably copied from the export handler. The fix is to use import-specific resources, Import_Failed_Message and Import_Failed_Title, and keep everything else as it is. The string.Format still gets ex.Message, and the dialog stays owned by this.Parent.

The import resource strings have to exist in the resource file, with the generated accessors, and the localized variants also need a look. Import_Failed_Message needs a {0} placeholder so string.Format still puts in the exception text. A test should make an import fail and check that the dialog's title and text say "import", not "export".